The main window's view-model still tracks whether any page is scanning or cleaning. It also exposes a flag for that, which it recomputes on every state check. Nothing uses the flag anymore. Remove this dead state so the class only reports state changes, and stops keeping a busy flag that nobody reads.

Right now CheckScanningState walks every page in CleanMyPCItemsControl.Controls, plus Dashboard.Current when that isn't null. It tests each ScanningState for Scanning or Cleaning and stores the result in IsScanningOrCleaning, and only then raises ScanningStateChecked. That busy computation is the one reason the file imports System.Linq. Nothing appears to read IsScanningOrCleaning any longer, so I plan to delete the property and the computation. The method then just raises the event. Listeners probably query the page states themselves when they react, but I still need to confirm that no listener or XAML binding reads the flag.

This belongs to a wider trim of unused members. App drops INotifyPropertyChanged and RaisePropertyChanged, the menu control drops CurrentViewType, and Dashboard drops Offer, leaving HideOffer as an empty method. The event keeps firing on every call, as it does now. A test should check that ScanningStateChecked is still raised once per call, with or without a Dashboard.Current. The project should also build cleanly without the Linq import.